Many of the salon app's pages build their background image straight from the configured background image URL. When that setting is empty or malformed, the page constructor throws. Each constructor swallows the exception silently, so the page comes up half-initialised and the user gets no explanation. Background loading should go through one consistent path, and setup failures should be visible to the user.

In this page's constructor, MainBG.Source is set with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). A null, empty or relative value makes the Uri constructor throw. The catch block is empty, so everything after that line is skipped without a trace: the header logo, the link colours and the privacy button styling. Other pages repeat the same expression and the same empty catch, and some do it more than once, for example on refresh. I'm centralising the image source in a helper, RENSANORFunctions.BackgroundImageSource(), so the fallback behaviour is decided in one place. That is better than wrapping each call site separately.

I'll also name the exception and pass ex.Message to RENSANORDialogs.ShowErrorAlert, so constructor failures are reported to the user rather than hidden. Every view that sets MainBG needs the same treatment, and I still need to check any I haven't reached yet. A test should pin down that an invalid or empty BackgroundImage setting no longer breaks page construction. It should also confirm that a genuine failure surfaces an alert.